The race-scene walkthrough program currently presses Escape twice by repeating the same key press and status print verbatim. That duplication makes the pause-then-resume check harder to read and to maintain. It should read as one intentional two-press sequence (pause, then resume), with each press still reporting its state. The printed output must stay the same.

Right now, after the countdown and speed readout, the program calls Key(KeyCode.Escape) and then prints the in-game state from GameManager.instance.m_eInGameState, whether Scenes.Find("Race/HUD/Pause") is active, and Time.timeScale. It then repeats that exact pair of statements. The first press should pause and the second should resume, but the copied lines hide that intent. Any future edit to the status line would also have to be made in two places.

I'll fold both presses into a small loop that runs twice, with a comment saying it pauses and then resumes. The body stays identical, so the output is the same: two "back key:" lines before Tap("Race/HUD", "QuitGame") and the quit line. A helper function would be overkill for one call site. Unrolled lines with a comment would keep the duplication. A check worth having compares the two lines, the first showing the pause screen up and the second showing it gone with time scale restored. The rest of the program still needs a look to confirm it doesn't depend on this output.